The test helper that fetches a game object the way the Player's world summary does goes through reflection: it looks up a type by its name string and calls a private static method by its name string. This breaks silently at run time whenever that code is renamed or moved. Tests should call the world summary's search directly, so the compiler checks the link.

Right now `reach<T>` asks the Player assembly for the type "GamePlayer.WorldPrinter". It then finds a NonPublic Static method named "search" and calls it with `typeof(T).Name`, casting the result to T. If the namespace, the class name or the method name changes, the helper throws at run time with a null reference, not a useful error, and no compile step catches it. The cleaner fix is to make `search` reachable from the test assembly. I could make it public or internal with InternalsVisibleTo to the tests. Then `reach<T>` becomes a plain `WorldPrinter.search(typeof(T).Name)` call, keeping the same name-based lookup and cast.

This means the other side has to change too. `search` needs wider visibility, and this file probably needs a using for GamePlayer. The assembly visibility needs a look. The behaviour is meant to stay the same, so the existing tests that use `reach` should still pass. A test should check that `reach` returns the same instance the world summary finds.